On difficulty 1 with no active challenge (tiaozhanstate is negative), TiaozhanShow still tries to build the challenge text from tiaozhanlist using that negative index. That lookup fails. When no challenge is running, no challenge text should be built, and the UI update should go on without error.

TiaozhanShow already guards its first block with gm.tiaozhanstate >= 0, and the comment above it says a negative value means no challenge is active. The later difficulty-1 branch, though, checks only gm.difficulty == 1. It then reads gm.tiaozhanlist[gm.tiaozhanstate].money and .time to fill tiaozhantxt. With a negative state, that indexer probably throws an out-of-range error, and the rest of the method never runs.

The simplest fix is to add the same tiaozhanstate >= 0 condition to the difficulty-1 branch, so both places share one rule for "no challenge". I will also rewrite the comment so it says no challenge text is shown in that case, not that the lookup still happens. I am not adding an upper-bound check against the list length here. Whether a state past the end can ever occur still needs a look. A test should call TiaozhanShow with difficulty 1 and tiaozhanstate at -1 and expect no exception. It should also check that the text still fills correctly for a valid state.